The method on Money that writes gold and silver to PlayerPrefs is called Reload, yet it persists the counts rather than loading them. Callers such as the game-over continue button read as if they discard the purchase. The name should say what the method does, so paying for a continue is clearly saved.

Today, when a continue is bought, GameOverBtnContinue takes payForLife from money.gold, calls money.Reload(), doubles payForLife and recovers the bird. It does this in two places that look identical. Reload itself writes gold and silver with PlayerPrefs.SetInt. Its own summary says that until it is called, changes live only in memory. So the behaviour is right and the name is wrong. A reader would reasonably think the deduction gets overwritten by stored values. I could add a separate Save and keep Reload as a wrapper around it, but leaving a misleading alias around invites the same confusion, so I'm renaming it to Save outright.

Both call sites in this class need updating. Any other callers of Reload elsewhere in the project still need a look, since the build breaks if one is missed. Nothing about the behaviour changes. A test should check that after a paid continue, PlayerPrefs "gold" equals the reduced amount and payForLife has doubled.